When LongJsonConverter is registered, deserializing a 64-bit integer fails, even a value it wrote itself such as "5000000000". It is documented as write-only, but registering it should not break reading. Values it writes need to read back into long.

LongJsonConverter writes longs and ulongs outside the int range as JSON strings. Its summary says ReadJson is unsupported, so it is probably a stub that throws. CanConvert claims long, ulong and their nullable forms, and CanRead is not overridden. So Json.NET routes every read of those types through the stub. Any settings that register the converter for output therefore cannot deserialize a long at all.

I could write a real ReadJson that handles both integer and string tokens. But Json.NET's default path probably already turns a numeric string token into a long. So I will override CanRead to return false and let the serializer read as it normally does. That keeps the converter a pure writer. I will update the summary to say CanRead is false and reading takes the serializer's own path. The test gets renamed and pins the round trip: "\"5000000000\"" deserializes to 5000000000L with the converter passed in. Nullable longs and ulong.MaxValue should take the same default path, but the new test covers only the plain long case.